The game's UI code is full of bare numbers that stand for concepts already defined elsewhere: merchant kinds (1, 3, 4), item kinds (0, 1, 2), the move count (99), the skill-upgrade cap (10), the radar half-width (40), Arceus's species number (493) and the 2-second item cooldown. Several local variable names are also vague or clash with fields, such as a local `gold` texture beside the `gold` bar colour. If any shared value changes, this screen drifts out of step. The UI should use the project's shared definitions and clearer names, and behave exactly as it does today.

The file draws most of the game's windows: buff badges, the alchemy shop, inventory, vault, merchant shop, skill upgrades, the move list, the radar, the boss bar and the auto-item bar. Throughout, it compares against literal numbers that mean something defined elsewhere. `Shop()` routes on `C.shop == 4` to the vault and `== 3` to alchemy, and treats `1` as the provisions merchant. The quest buttons pass `3` and `4` straight to `OpenQuestJournal`. Auto-item slots treat `kind == 0` as potions, and `ItemKindName` switches on 0, 1 and 2. Move lists scan `Enumerable.Range(0, 99)`. The upgrade screen stops at `level >= 10`. The radar area is `center ± 40` with width 80. The boss title checks `species == 493`. The cooldown bar divides by 2.

The cause is duplication. The merchant numbering, item kinds, move count and so on each have one owner somewhere else in the project, and this file copies their values. If the owner ever changes a value, the UI keeps working and is quietly wrong. For example, a new move id 99 would never appear in either move list. So I want each literal replaced by the project's own name: `MerchantKind.Vault`, `MerchantKind.Soporte` and `MerchantKind.Recycling` for the shops, `ItemKind.Potion`, `ItemKind.Antidote` and `ItemKind.Clarity` for slots, `Rules.MoveCount`, `SkillUpgrades.Maximum`, `WorldMap.RadarRange`, `Rules.ArceusId` and `ConsumableContent.ItemCooldown`. Since `C.shop` and `slot.kind` are ints, each enum needs an `(int)` cast. That is simpler than retyping those fields, which would reach into other code. `OpenQuestJournal(C.shop)` already passes the int through and can stay as it is. For the radar I use the range on both sides and double it for the width, so the 40 and the 80 cannot drift apart.

The renames deal with confusing locals. In `Balance`, a local `gold` texture hides the `gold` colour field that the auto bar uses, so it becomes `goldIcon`. The shared `scroll` field only serves the inventory, so it becomes `inventoryScroll`, which fits beside `movesScroll` and `shopScroll`. In the shop loop the `ItemData icon` holds the whole item being previewed, not an icon, so it becomes `preview`. `accessory` is passed to `Comparison` whether or not the item is an accessory, so it becomes `candidate`. In the badge loop, `status` becomes `badge`, because one branch returns a megastone icon rather than a status icon. Nothing else should read these names, but I still need to check the project for any other use of `scroll`.

The main risk is a changed value. Each name has to resolve to exactly the number it replaces: `MerchantKind.Recycling` must be 1, `Soporte` 3 and `Vault` 4; `ItemKind.Potion` 0, `Antidote` 1 and `Clarity` 2; `MoveCount` 99; `Maximum` 10; `RadarRange` 40; `ArceusId` 493; `ItemCooldown` 2. I need to check each definition before relying on it. A floating-point `ItemCooldown` is fine inside the existing `(float)` cast. The `default` branch of `ItemKindName` still labels any other non-negative kind "Despertar", and that must keep holding with the enum cases.

Some text still hard-codes these numbers: the comment saying move ids 0–98 are scanned, the 2-second note on the cooldown bar, the "Máximo +10" hint and the "ya ha alcanzado +10" message. Two of them are code comments and two are player-facing strings, and I leave them as they are for now. They will need updating if the constants ever change.

There should be no change in behaviour. A test should pin down that each merchant id opens the same window, that both move lists hold the same moves in the same order, that upgrades stop at +10, that the radar includes the same actors, that the Arceus form suffix still appears, and that a potion slot still shows its health threshold.